When sending multiple orders from this window, derivatives orders pick up the customer's NSE equity custodian ID when the custodian branch falls to the else case, so they go out with the wrong custodian. Separately, if any row throws, the rest of the batch is silently dropped and the run finishes as though nothing went wrong. Derivatives orders should carry the NSE derivatives custodian. A failure should tell the user and keep the window open.

In two places, in the branch that fills lsNSECustodianID from mTblCustomerInfo, the else path reads the "NSE_Eq_Custodian_Id" column. The code around it is about derivatives orders, so these should read "NSE_Drv_Custodian_Id". Both sites share the same pattern, so I fix both the same way. I still need to confirm that the column exists in the customer info table under that exact name; if it doesn't, the indexer will throw.

For the exception handling, the worker's catch only logs at Debug level. The comment there says the worker still completes as not cancelled, so the outstanding-quantity refresh runs. That means the user gets no sign that the remaining rows were skipped. I'm keeping the log call. I'm adding a message through gobjclsFunction.MessageBoxShow that includes Ex.Message, and setting e.Cancel so completion treats the run as cancelled and the window stays open. I could retry or skip just the bad row, but partial sends are riskier. Stopping and reporting is clearer. Because the message box is raised from the worker's handler, I need to check whether MessageBoxShow marshals to the UI thread. I also need to check what the completed handler does when it is cancelled. A test should check that a derivatives order uses the Drv custodian on both paths, and that a thrown row produces the message and a cancelled completion.